Several locals in the self-test input and surface-reaching code carry placeholder names that say nothing about what they hold: val and val2 for the keyboard states, firstAncestorOfType and firstAncestorOfType2 for the scroll views, vector2, str, objArray, nullable and bound2. Anyone reading or debugging a failed self-test has to trace each one back to its assignment before they can follow the logic. I want these locals to say what they hold, so the press-and-release sequence and the "not reachable" diagnostic read at a glance. Behaviour, timing and the logged text must stay exactly as they are.

The method that presses a key builds a KeyboardState with the key, plus heldModifier if one is set. It queues that state on the keyboard, waits two frames, then queues either a state with just the modifier or a default state, and waits two more frames. The two states are a press and a release. Calling them val and val2 hides that, which is the whole point of the comment above them. So I'll rename them pressed and released. The keyboard and keyboard2 locals could go too, but they are just this.keyboard read twice, so I'll leave them.

In the surface-reaching coroutine, the first lookup of the nearest ScrollView is what gets ScrollTo(t) before the three-frame wait and ScrollIntoView. I'll name it scroll. If InterfaceClick.PointOn(t) still returns null, the code looks the ancestor up a second time and builds a log message. That message has an opening part formatted with what and the element's worldBound. It then adds the viewport bound, the scroll offset (null when there is no ScrollView) and the window bound from bootstrap.Interface.InterfaceRoot. I'll use point, scrollAgain, opening, details, offset and window for these. The second lookup stays a fresh call on purpose: after the scrolls the ancestor is probably the same, but I won't merge the two calls in a rename.

I won't restructure anything. The explicit object array and the if/else around the nullable offset could be collapsed into one interpolated string. But that risks changing how a null offset or a nullable Rect is formatted. It would also mix a behaviour question into what should be a pure naming pass. The message text, the string.Format placeholders and their order stay byte-for-byte the same, and the press is still attempted after the log. The same kind of renaming is going on in other files: tuple becomes picked, item1 becomes itemId, text2 becomes shaded, and key1 becomes childKey. So this file should follow the same style.

The cases to watch are shadowing and name clashes. offset, window, point and scroll must not collide with any field or local already in scope in these coroutines. That needs a check across the whole method bodies, since C# rejects a local that reuses the name of another local or parameter from an enclosing scope. Pattern-style names like released must also not clash with any Keyboard API members used nearby.

No test should see a difference. The self-test runs that press keys with and without a held modifier should queue the same two states per press with the same frame spacing. When the unreachable-surface path runs, the logged message should be the same text as before, including the empty slots when there is no ScrollView. The main thing to confirm is that it compiles and the self-test output is unchanged.